The level doesn't progress. Killing the enemy, picking up the key and reaching the end all do nothing, and nothing sets the shared LevelManager instance, so other scripts can't reach it. Killing the enemy should drop a key somewhere in the level. Collecting the key should bring up the gate. Finishing should hide the listed gameplay objects and show the win screen, so the level can actually be completed.

Right now LevelManager exposes a static Instance that nothing assigns, and EnemyKilled, KeyCollected and LevelComplete are empty. Any caller that goes through LevelManager.Instance would probably hit null. I'll set Instance in Awake. Assigning it there rather than in Start means it exists before other objects' Start or Update run. I'm not adding a duplicate check because there is one manager per scene.

The behaviour can come from the fields the class already has. EnemyKilled instantiates keyPrefab at a random x between minX and maxX, at spawnY and z 0. KeyCollected instantiates gatePrefab at gateSpawnPos. LevelComplete deactivates every object in deactivateOnWin and then activates winScreen. Hiding those objects before showing the screen matches the "Deactivate Before Win Screen" header. A null entry in the list would throw, so the scene setup should keep it clean. I should also check that the enemy, key and goal scripts actually call these methods. A test should confirm that Instance is set after Awake, that one kill spawns exactly one key within the x range, and that LevelComplete leaves the listed objects inactive and the win screen active.